When the visit form builds its list of goods from the grid, each item's name does not reliably come from the grid's name column, so the collected list can end up with wrong or missing names. Each entry should carry the name shown in that row.

The loop over DGV1 builds ListKala one row at a time. It copies the group from the "cln_type" cell, the name from a cell keyed "Cln_Name", and the price, volume and item id from the "Cln_HightMon", "Cln_HightKala" and "Cln_Idkala" cells. The name column is probably defined as "cln_name", in the same lowercase form as "cln_type". The "Cln_Name" key either depends on the grid matching names regardless of case or, worse, resolves to a different column if one with that exact spelling exists. Either way, NamKala is not clearly tied to the column I want.

The fix is to use the column's actual name, "cln_name", for the name lookup. I leave the other "Cln_" keys alone because nothing here suggests they are wrong, though I still need to check the grid's column definitions to confirm the name column's exact name and that no second column shares it. A test should fill the grid with a few rows and check that each ListKala entry's NamKala equals that row's name cell, including a row whose name is empty.